The frmIar_AltRegCdx form, split across several partial-class files, fails at runtime. Many of its connection, data adapter and dataset fields are declared but never created. The first use of any of them throws a null reference error, so the form cannot load or query its data. Every such field should hold a usable object from the moment the form is constructed, so the form opens and works.

In this part of frmIar_AltRegCdx, the fields cnnBDCntCdx, cnnBDCntFolio, cnnBDSum, dapCdx2, dasCdx2, dapPol and dapTipPol are declared with no instance, so each stays Nothing until something assigns it. Code that sets a ConnectionString, fills a DataSet or assigns a SelectCommand on them probably assumes the objects already exist, and that is where the null reference comes from. The same pattern runs through the other partial files. I am fixing the form-wide field declarations in one pass rather than tracking down every method that touches a field and adding a New there. Declaring them with As New puts the creation in one place per field and avoids leaving a path that misses one. Commands and data readers stay uninitialised, because ExecuteReader or a CreateCommand call produces them.

Other changes go with this. In another partial file, the form needs a constructor that calls InitializeComponent, a Dispose override, and a Handles MyBase.Load clause, because otherwise the load handler never runs. That file also gets an MsgErr array, and strClavePrm gets a default value of "0001". A test should open the form and confirm it loads and fills its grids without a null reference.